When a menu product is saved, every size gets a fresh negative local id, even sizes the server has already numbered. Re-saving an existing product should keep each server-assigned size id so that the saved sizes still match the server's records. Only genuinely new sizes should get a local negative id.

Today the loop over `sizesElement` ignores any incoming size id. It always writes -(|localId| + index), with index pre-incremented inline. So after a product syncs, editing it and saving again swaps the server's size ids for negative ones. The link between the local sizes and the server's sizes is then lost. I want to read each size's "id" first. If it is positive, I keep it. Otherwise I fall back to the same negative formula. I move the index increment to the top of the loop so the numbering for new sizes does not change.

An id sent as null or as a string would break `ReadLong`: `TryGetInt64` throws if the element is not a number. So I make it check for `JsonValueKind.Number` first and return 0 in every other case. A zero, null or missing id then counts as a new size. The test should save the product offline with a null id, sync it, then re-save it with the server's size id and assert that the returned size keeps exactly that id.